The role serialization check in OpenAITests runs as three separate parameterised cases, one per role. I want it to be a single plain test that still checks every role (system, user, assistant) serializes to its lowercase chat text and reads back, with identical expectations.

Right now MessageRoleTravelsAsChatText is a Theory fed by three InlineData rows pairing Role.System, Role.User and Role.Assistant with "system", "user" and "assistant". Each row serializes a Message with Content "Hi" and asserts the exact JSON text, including property order and casing. It then deserializes that JSON and asserts the Role comes back unchanged. I'm turning it into a Fact that walks the same three pairs in a foreach over an array of tuples, deconstructed into role and text. The assertions stay exactly as they are, so the contract being pinned is unchanged.

The cost is that the first failing role stops the loop, so a broken mapping can hide later ones. Assert.Equal's expected/actual output still shows which text was involved, which is acceptable for three entries. Tuple deconstruction in foreach needs C# 7 and ValueTuple support in the test project. That is probably already there, but I should confirm it.